The action combo fails to build for users whose permission code is too short to contain the vaccination-add flag; it should instead just leave that action out. Also, the grid setup currently forces every listed field column visible, when it should not.

When the action combo is filled, the code reads `_permcode.Substring(192, 1)` to decide whether to offer "*백신접종추가". Permission strings from before that flag position existed are probably shorter, so `Substring` throws and the whole menu setup breaks. The fix checks `_permcode.Length > 192` before reading. A missing flag then means no permission, which is the natural default. I would rather do this than pad the string, because padding changes what `_permcode` holds for every later read. The earlier `Substring(151,1)` read is unguarded too, and it still needs a look if even shorter codes are possible.

The column loop in the grid setup also sets `Visible = true` on each field column after `ReadOnly` and `DisplayIndex`. That overrides any visibility decided elsewhere, so I drop it. Column visibility then comes from whatever other code sets it, and `Selected` is still shown explicitly after the loop. Tests should cover three permission codes: one of length 192 or less, which should build the combo without the vaccine action; one with '1' at index 192, which should include it; and one with '0' there, which should leave it out. A further test should check that a column hidden elsewhere stays hidden after the grid loads.